After a PvP battle the rank menu opens, but nothing checks that its opening animation counts the displayed PvP score up to the new total with the points won, or that it heads the menu with the new rank's title. This is the visible payoff of a fight and should be covered.

The PvP job test currently checks that the defended opponent's record gains a lost defence. It then waits for the rank menu to unblock input and presses confirm, so it says nothing about what the menu shows. In the start-up wiring, the menu's Animator sits on a child object with no trigger events. That means the opening clip's events, AnimatePvPScore and SetNewRankHeading, probably never fire under the host. I am moving the Animator onto the menu's own object and mapping the Open trigger to those two events, giving AnimatePvPScore a one-second parameter. This drives the real event handlers instead of having the test set the text directly.

In the test I wait until PvPScoreTotal reads the localized new PvPScore followed by " (+20)". The count-up is spread over time, so I have to wait rather than read it once. After that, RankTitle should equal the localized PVP_RANK_ text for GWGameState.Inst.RankData.RankNew. The existing input-unblock wait and confirm stay as they are.